The table and conversion commands have almost no automated coverage. TblStyScl cannot be tested at all, because it opens a modal list for picking a table style, and that dialog blocks the test until someone clicks. The text, solid, region and leader conversions (CnvTxtMtx, CnvTxtDef, CnvTxtLea, CnvSolPln, CnvSolFac, CnvRegPln, CnvLinLea, CnvLeaMle, CnvTxtMmu) have no tests either. I want tests that drive these commands end to end, including answering the dialog, and that check the resulting entities and messages. Regressions in these everyday commands should be caught before a user sees them.

The test class reaches into forms through a small helper, Ctl. Today it calls Frm.Controls.Find(Name, True)(0). That matches on a control's runtime Name property, not on the member the form declares, and it only finds controls that are already placed in the control tree. For a dialog whose list I need to set, I would rather address the member the code itself uses. In VB a WithEvents field is exposed as a property over a hidden backing field. So the helper should look for a property with that name first, across public, non-public and instance members, and fall back to a field of the same name. If neither exists, GetField returns Nothing and the call throws. In a test that is an acceptable, loud failure.

The real obstacle is the modal dialog behind TblStyScl. When the command calls ShowDialog, control does not come back to the test until the dialog closes. However, the dialog runs its own message loop, and that loop raises Application.Idle. My plan is to hook Idle before running the command. On each idle, I walk Application.OpenForms and look for a form whose type name matches and which is already Visible. When I find it, I unhook and hand the form to a callback that sets the selection and closes it.

I unhook before answering so that it happens exactly once, even if another idle fires while the dialog is closing. I also exit the loop right away so I am not enumerating OpenForms while it changes. A Finally block unhooks again in case the dialog never appears, which keeps the handler from leaking into later tests. The test project works late-bound on these objects. I resolve the Application type by its assembly-qualified name rather than relying on a direct reference, which probably matches how the project is set up and still needs a check.

For GenSelectCls, the callback sets the LstBox SelectedItem to the wanted style name and sets DialogResult to 1, which is OK. That closes the dialog and lets the command continue with the entered factor.

The assertions need to pin down observable results. For style scaling with a factor of 2 on "Standard", the header text height, title text height and horizontal margin should come out as 0.36, 0.5 and 0.12, which are probably twice the fixture's defaults. A factor of 1 should print "DS> Scale factor 1.0, nothing to do !!!". For the conversions, I need a few more entities, so a helper that appends an entity to the current space inside a transaction is worth having. CnvTxtMtx should replace the text with an MText at the same place and height and leave the line alone. CnvTxtDef should refuse a line with "Select only TEXT objects !!!", leave the text untouched on an empty tag, and with a tag make an attribute definition at the text's position. CnvTxtLea should put the arrow at the picked point. CnvSolPln should take the solid's corners in the order 0, 1, 3, 2, so vertex 2 is (4,3) and the area is 12, while CnvSolFac should give a face. CnvRegPln should give a four-vertex closed outline of area 10. CnvLinLea should keep the line's id, with MiddleLeft text. CnvLeaMle should erase both the leader and its text. CnvTxtMmu should join the near texts with \P and keep the far one separate.

Edge cases worth covering are mixed selections, such as a line passed together with a solid, the empty-answer paths, and the erasure of source objects, since the commands promise to replace rather than duplicate.